When a requisition is saved, the user's own reference from cell K5 on the sheet is never written to the document. Edit and the requisition search read it from the reference field named in the settings, so saved requisitions can't be found or reopened by that reference. It should be stored there.

The block that fills the document copies the six Reference fields straight from column 7 of rows 1 to 6, plus comments, account title and date. Nothing reads K5, which is row 5, column 11. That cell holds the user's own ref. Edit and the search probably look for it in whichever Reference field gcRWS.RefForUserRef names. So it is lost on save. I'll set that named field from CellText(ws, 5, 11) after the column-7 copies, so the user's ref takes priority over the generic value. I could hard-code one Reference property, but the setting decides which slot is used, so I'll pick it with CallByName on "Reference" & the setting.

If the setting is empty or not 1 to 6, CallByName would fail on a property that doesn't exist. A Select Case that accepts only "1" through "6" skips the write in that case. The Finish test should set RefForUserRef to "2", save, and check that REFERENCE_2 in DSDBA.DOCUMENTS holds the request number the sheet carries in K5.